Calling RenderPath for a relationship ID does nothing, so relationship paths never show up as solid lines. Each chain of points belonging to that relationship should be drawn, so users can see how the relationship runs between objects.

RenderPath is an empty stub today, so nothing of a given relationship is ever solidified. The points already carry what I need. Each Point has an ID, a RelationshipID and a Next array of following IDs, where values above zero are real links. PointMap turns an ID back into a Point, and Solidify takes an array of IDs and a label. A chain should start at a point that no other point leads into. So I first collect every positive Next target across AllPoints. Then I take this relationship's points that are not in that set as starting points, and walk forward along the first valid Next entry until I hit a dead end.

There are edge cases. A loop must not run forever, so I stop when an ID is already in the chain. A closed loop with no entry point produces nothing at all; I accept that for now. A lone point gives a chain of one, and I skip it. A test should cover a straight chain, a cycle that hangs off a start point, and points that belong to other relationships.